When the game boots in the test host, there are no player color assets under Resources for party members. Whatever asks for a member's colors finds nothing. The boot should supply four distinct color sets so party code and menu tests can run without missing-asset failures.

RegisterAssets currently registers only the DISCORD asset. Party-related code probably loads per-player color data by index from a path like "Party/Colors/N". In a headless host nothing provides that data, so a lookup returns null. The new shell tests go through sign-in, party members and the main menu, so they would probably hit that lookup.

I'll create PlayerColors_Data instances with ScriptableObject.CreateInstance rather than wrapping a GameObject in EngineLoop.Asset. These are plain data objects, and each needs only cursor, border and background colors. I'll register four of them at indices 0 to 3: red, blue, green and yellow, each with a white background. Cursor and border share the same color. I still need to check how many players the party code expects and whether it indexes from zero. A test should confirm that each member gets a non-null color set.